When reading the related UUIDs for an invoice from `dbo.RelacionCFDI`, any database error is silently swallowed. The caller gets an empty or partial list and may build a CFDI without its relations. Read failures should be logged with the invoice id and should stop the caller. A missing table should still just mean "no relations".

Today `LeerUuidsRelacionados` wraps its work in a bare `catch` with an empty body. A connection failure, a bad query or a reader error therefore leaves `lista` empty or half-filled, and the method returns it as if that were the real answer. The sibling reader for `UuidSustituye` already logs and rethrows. Its comment even points out the contrast, so the two readers behave inconsistently. An invoice whose relations silently vanish is worse than one that fails loudly.

I'll make the catch take the `Exception`, log it through `Helpers.AppLogger.Error` with the method name and `idFactura`, and rethrow with `throw;` so the stack trace is kept. The early `TablaExiste` check stays, so a missing `dbo.RelacionCFDI` still returns an empty list without treating that as an error. Both comments need updating: the one in this method, and the "Unlike" wording in the substitution reader, which becomes "Like". Callers probably assumed this method never throws, so their handling still needs a look. A test should check two things: a read failure now surfaces as an exception, and a missing table yields an empty list.